The personal home-base view model resolves its web response and entitlement services through a bare `Factory.Ioc` reference. This is fragile now that other `UseCase` files qualify the container as `Map.Factory.Ioc`. It should name that container unambiguously so it keeps building and resolving the same services as before.

Right now the view model gets `IWebResponse` and `IEntitlementService` through `Factory.Ioc.TryResolve`. That depends on plain name lookup landing on the Map factory's `Ioc`. The other `UseCase` code (the Startup helpers and the SmallBiz view model) is moving to `Map.Factory.Ioc` in the same way. So here too the bare `Factory` probably can't be trusted to bind to the intended container any more. I could add a `using Intuit.Dalvevik.Map.Factory` and call `Ioc` directly, as the new `TaxReturnPresenter` does. But qualifying as `Map.Factory.Ioc` keeps the edit local and matches the neighbouring view models, so I'll do that.

Behaviour must not change. The null check on `IWebResponse` still lets functional tests run without one. A missing entitlement service still throws when `MachineId` is read, and the catch below handles it, leaving the payload empty. I should search the project for any remaining bare `Factory.Ioc` uses. A test should confirm that the code compiles and that both missing-service paths behave as they do today.